Some code in the Excel exporter is needlessly clunky. It uses a single-use temporary for a dimension id, an explicit generic argument on a join call, and a filter-line variable with an unclear name, `filterLami`. It should read more clearly, and the exported output must stay exactly the same.

The method that builds the dimension key loops over `layoutHeader`. For each dimension found in `layoutHeaderValues`, it copies `layoutHeaderValues[dimension][currentIndex].Id` into a local `t_id` and adds that to `dimensionsToCalc`. It then returns `string.Join<string>(';', dimensionsToCalc)`. The temporary adds nothing, so I pass the id straight to `Add`. The `<string>` type argument can also go, because the compiler should infer it from `dimensionsToCalc`. I still need to check that this resolves to an overload that joins the same way, so the ';'-separated key stays identical.

In the attribute-filter block, `filterLami` holds `$"{filterTitle}:{dimValuesLabel}"`, and it is unclear what the name means. I rename it to `filterLine`, which says what it is: the text of one filter row. The rename touches only the declaration and its single use in `WriteCellValue`, and the style and comment arguments stay the same. There is no behaviour change, so no new test is needed. Existing export tests that compare the written filter cells and dimension keys should keep passing.